The code that builds the per-transaction panels in the multi-split form creates each font with a redundant cast on the character-set argument. The seat, guest and total labels and the add/remove guests, select-transaction and select-all buttons all use a form like ((byte)(0)). It compiles and works, but it is noisy, reads like boilerplate copied from generated designer code, and trips style analyzers that flag unnecessary casts. The font constructions should be cleaned up to the plain literal, with no change to the fonts, sizes, styles or charset the controls get at runtime.

Each control built for a transaction gets a font from the five-argument Font constructor, passing the family name, size, style, GraphicsUnit.Point and a gdiCharSet of ((byte)(0)). This happens for lblSeat, lblGuests and lblTotal and for the buttons btnAddGuests, btnRemoveGuests, btnSelectTransaction and btnSelectAll. The families and sizes differ: Arial 18 bold, Arial 11 bold, Arial Black 18 regular, and Microsoft Sans Serif 15 bold. The charset argument is always the same cast zero.

The cast adds nothing. The parameter is a byte, and in C# a constant int expression whose value fits in the target type converts implicitly to byte. A bare 0 therefore binds to the same overload and passes the same value. The double parentheses are the style designer-generated code uses, and hand-written code has carried it along. Analyzers report it as an unnecessary cast, and it makes long lines harder to scan.

I have two options. I could drop the charset argument and call the four-argument overload, or pass 0 directly. Dropping the argument might work, but then the charset comes from whatever default that overload supplies. Passing 0 keeps behaviour identical by construction with no need to reason about the default, so I pass 0. I also considered a shared helper or cached Font instances to cut the repetition. That would change object lifetimes and ownership of disposable fonts per control, which goes beyond a style cleanup, so I am leaving it out.

Overload resolution is the main thing to check. Font has constructors taking (string, float, FontStyle, GraphicsUnit, byte) and one with an extra bool. With five arguments and a literal 0 in the last slot, the byte overload is the only applicable five-parameter candidate, so there is no ambiguity. A literal 0 can also convert implicitly to an enum, but no overload takes an enum in that position, so that is not a concern. The value stays 0 in every call, so the rendered text, sizes and layout do not change.

The same cast pattern probably appears elsewhere in the project, both in other hand-written UI code and in designer files. I will clean up the hand-written ones that are part of this sweep. Designer-generated files get rewritten by the designer, so editing them by hand is pointless. I still need to look through the rest of the front end for other matching calls rather than assume this is the only one.

There is no behaviour to test beyond "nothing changed". The useful check is that the project builds without new warnings and that the analyzer no longer flags these lines. If there is a UI test that builds a transaction panel, it could assert that lblSeat, lblTotal and the buttons still report the expected font name, size, style and GdiCharSet of 0. That would catch any accidental switch to a different overload.